Tab pages in the editor's tab strip jump around unexpectedly. Pressing on the empty part of the strip and then moving the mouse can begin dragging whatever tab was last pressed. After a tab has been dropped, or when something else is dragged across the control and out again, a page can snap back to an old position. Only a drag the user actually starts on a tab should ever move tabs.

OnMouseDown always calls CalcRectDragBox, so the drag box is rebuilt around every press. It only updates originalTP and originalTPLoc when the hit test lands on a page. A press on empty strip space therefore leaves a live drag box alongside the stale page from an earlier press. The mouse-move handler then probably starts a drag of that old page once the pointer leaves the box. OnDragLeave is worse: it compares FindTabIndex(originalTP) with originalTPLoc and moves the page back whenever they differ. It never checks whether this control owns the current drag. A foreign drag leaving the control, or any drag-leave after a finished drop, can reorder tabs.

My fix has three parts. When the press is not on a tab, I set mRectDragBoxFromMouseDown to Rectangle.Empty, so no drag can start from that press. I gate the snap-back in OnDragLeave on mIsDragging. I clear mIsDragging at the end of the handler that raises TabPageMoved, so a completed move doesn't leave the flag set. I need to confirm that mIsDragging is set where the drag actually begins. I also need to check whether a cancelled drag clears it, because a stale true flag there would bring the problem back. A test should cover three cases: a press off the tabs followed by a move starts no drag, a drag-leave with no drag in progress leaves the tab order unchanged, and a real drag still reorders and raises TabPageMoved.